In this patient-selection form, the handlers that move a patient between the available list and the selected list use a local named `dp`. The handler that loads patients for the chosen profession uses `dp` as well, but there it holds a profession. Anyone reading these handlers has to stop and work out what `dp` refers to each time. The same short name means a patient in one place and a profession in another. The locals should have names that say what they hold, so the code reads clearly. Behaviour must not change at all.

Two handlers take the selected item's `Tag` as a `PatientEntity` in a local named `dp`. One works on `lv_Patient` and the other on `lv_Patient_Selected`. Each handler loops over the other list and compares `Id`s to decide whether to call `AddPatient` or `RemovePatient`, then removes the selected item. A third spot reads `cbbProfession.SelectedItem` as a `ProfessionEntity`, also named `dp`. It null-checks it and passes its `Id` to `SelectAllPatientByProfesionalID`. The name is unclear, and reusing it for two different entity types makes misreading easy.

I'll rename the local to `patient` in the two list handlers and to `profession` in the profession loader. I'm keeping this strictly to renaming locals in this file. Extracting a shared helper for the two near-identical move handlers is tempting, since they mirror each other. That would mix a structural change into what should be an easy-to-review readability fix, so I'll leave it for a separate pass. Each variable is local to its own block, so nothing outside these methods can depend on the old name. Still, I should check that neither new name shadows a field, property or parameter already called `patient` or `profession` in the enclosing scope. If one were a parameter, the compiler would reject the code; a field or property of that name would simply be hidden by the local within its block.

The logic stays exactly as it is. That includes the `as` casts that could yield null and be dereferenced, and the null check on the profession. A quick manual check is enough. Moving a patient in either direction should still add or remove it once and skip duplicates by `Id`. Changing the profession should still reload the patient list, or leave it empty when nothing is selected. The project must compile cleanly.